Comparing vectors misbehaves. `a == null` or `a != null` on a `Vector` throws instead of returning false or true. `a.Equals(b)` with the typed overload says two vectors holding the same values are different, while `==` says they are equal. The hash code also disagrees with equality. I want consistent value equality that handles null cleanly, so vectors work in null checks, dictionaries and hash sets.

Right now `operator ==` reads `Vect1.in_Vect` and `Vect2.in_Vect` with no null check. Any comparison against null dereferences null and throws, and `!=` repeats the same body. `Equals(object)` hides this only because it wraps the cast and comparison in a try block, which its comment admits. The typed `Equals(Vector)` calls `Equals(obj.in_Vect, in_Vect)`. On arrays that is reference equality, so two separately built vectors with equal values compare unequal. `GetHashCode` hashes the array reference, which breaks the contract with the value-based `==`.

I will add reference and null short-circuits to `==` and define `!=` as its negation, so only one place decides. The typed `Equals` will defer to `Equals(object)`, keeping the tolerance-based `IsEqual` as the single rule. The try/catch still turns a length mismatch into false, and its comment needs adjusting now that null no longer reaches it. Because `IsEqual` compares with a tolerance, hashing element values would break the contract for near-equal vectors. Hashing the length is coarse but correct. A test should assert that two equal-valued vectors are `Equals`, that `a == null` is false and that `a != null` is true.